The custom progress bar in VelvoLix fails to paint when the program runs on Mono, because the visual-styles progress bar renderer is unsupported there. On Mono it should still draw a frame, the filled portion and its text, so that progress stays visible. Windows drawing should stay as it is.

Right now OnPaint calls ProgressBarRenderer.DrawHorizontalBar for the border unconditionally. It then shrinks the rectangle by 3 pixels and calls ProgressBarRenderer.DrawHorizontalChunks for the part that scales with Value/Maximum. On Mono the renderer is not supported, so these calls probably throw or draw nothing. The program is being brought up on Mono, and the ADOX lookup is getting a similar fallback. I'll guard each call with ProgressBarRenderer.IsSupported and keep the styled path exactly as it is wherever it works. Where it doesn't, a sunken 3D border from ControlPaint.DrawBorder3D stands in for the frame, and a FillRectangle with SystemBrushes.Highlight stands in for the chunks. I'm not rewriting the whole control to plain GDI: Windows users would lose the native look.

The 3-pixel inset and the clip width calculation stay untouched, so the fill lands in the same place either way. A Value of 0 yields a zero-width clip, which FillRectangle should handle without complaint. The text drawing after it doesn't change. It's hard to pin this down in a unit test. At most, a test could paint the control onto a bitmap on Mono and check that nothing throws and the filled region takes the highlight colour.